Two problems in the main form. Video pages break when a source path uses forward slashes: the whole path is treated as the file name, so the copied video and its link don't match. The folder picked from the file dialog has the same fault. When the original video is gone but an earlier copy still sits in the mv folder, no au download page is written, yet the page body already links to it. Separately, the ".htaccess settings" menu item opens the Rakuten/Amazon/AdSense setup dialog, and that item opens the .htaccess dialog. All of these should behave correctly.

Every place in this form that splits a path calls Split('\\') on it. That covers the docomo and au video copy blocks and the folder prefix built from of.FileName in the file dialog handler. A path like "C:/v/my clip.3gp" has no backslash, so the last element is the whole string. Spaces in it still become underscores, and the result is used both as the copy target under mv and as the link href. That name is wrong and can't be a valid file name in mv. The fix is to split on both '\\' and '/'. It leaves backslash-only paths unchanged and makes forward-slash and mixed paths give the real file name. I'd rather widen the separator set than switch to Path.GetFileName, because the dialog code also rebuilds the directory by joining every segment but the last with "\". Keeping Split means one approach covers both cases. The other forms that pull a name out of topimage_txt.Text get the same two-separator split, so behaviour stays consistent across the project.

The second bug is in the branch that runs when filePath doesn't exist. The code works out filePath2 and looks for an earlier copy in mv through filePath3. It then builds the au page and calls new FileInfo(filePath).Length to fill <%SIZE%>. Since filePath is missing, reading Length throws. The surrounding catch swallows the exception, so no au page gets written, while body already holds the link to it. The only file that exists here is the copy in mv, so the size should come from filePath3 + "\\" + filePath2. That is the same path the branch just checked. The later video block near the config.SaveHPDir setup of filePath3 uses the same FileInfo(filePath) pattern, and I'll change it the same way. Its path is probably the same missing-source case, and the mv copy is the file the link points at in any case.

I considered skipping the size placeholder when the source is missing. That would publish a page with no size. Reading the mv copy keeps the page complete and matches what is actually served.

The menu handlers are simply crossed. htaccess設定ToolStripMenuItem_Click creates CMInitForm and calls SetForm(this). 楽天アマゾンアドセンス初期設定ToolStripMenuItem_Click creates HtaccessForm. I'll swap the form types. SetForm(this) belongs to CMInitForm, so it moves with it to the Rakuten/Amazon/AdSense handler, and the htaccess handler just shows HtaccessForm. I still need to check whether HtaccessForm needs any setup call of its own.

Edge cases: a path ending in a separator gives an empty last element. That was already possible with backslashes, and I'm not changing how it's handled. Mixed separators now split correctly. filePath2 has spaces replaced before it's joined with filePath3, so the size lookup uses the same name the copy was saved under. If the mv copy is also missing, FileInfo still throws and the catch still skips the page. That's no worse than before, but it's worth noting.

Tests should check four things. A forward-slash source path yields the same copied name and href as its backslash version. With the source missing and an mv copy present, an au page is written with that copy's size in <%SIZE%>. The dialog handler yields "C:\a\" for both "C:\a\b.png" and "C:/a/b.png". Each of the two menu items opens its own dialog.